Flipping the analytics opt-in switch does not reliably record the preference-change event, because the tracker applies its own opt-in gate on top of App Center. App Center's enabled state, which follows the user's choice, should be the single gate deciding what gets recorded.

Right now Tracker.TrackEvent checks PersistenceManager.Instance.IsAnalyticsOpted before calling Analytics.TrackEvent. This puts a second copy of the opt-in decision in front of App Center, and it can disagree with App Center's own enabled state. The two can drift apart around the moment the user toggles the switch. The opt-in event itself is probably dropped, depending on whether the persisted flag is written before or after the event is tracked. The host flow should show "[Analytics] AnalyticsPreferenceChanged IsOpted=True" right after tapping AnalyticsOptInSwitch, followed by "[loading] hidden".

I will drop the gate and the persistence import, so that Tracker always forwards to Analytics.TrackEvent. App Center then decides whether the event is recorded, and I will update the doc comment to say so. For this to be correct, the opt-in choice has to drive App Center's enabled state. I still need to check that code, both on startup and when the toggle changes. The unit test TrackerSendsEventsOnlyWhileAnalyticsIsOpted tests the old gate through console output, so it no longer fits and should go. The host test should instead check that the preference-change event appears when the switch is tapped.